Clicking an editor button on this button-edit control throws an invalid cast exception when the editor sits in a vertical grid row rather than an XtraGrid column. The buttons should also work in vertical grids, so the same editor can be reused in both kinds of grid.

In OnClickButton I currently cast Parent straight to GridControl and store it in _GridControl, then capture Properties.EditorRow into _EditorRow for OnGenericEntityFormRaiseRefreshData to rebind later. Inside an XtraGrid the parent is a GridControl, so this works. In a vertical grid row the parent is some other control, and the hard cast throws before any button handling runs. The editor row capture shows the control is already meant to serve vertical grids, so the cast is the thing blocking that.

I'll switch to a safe cast, so _GridControl is null when the host is not a GridControl, and update the comment to match. That alone is not enough. Every later use of _GridControl, probably including the refresh handler and any code that reads the focused row through it, needs a look so it tolerates null and falls back to _EditorRow. A test should open the editor inside a vertical grid, click a tagged button, and confirm there is no exception and the row refreshes. A second test should confirm the XtraGrid path still behaves as before.